The search settings still declare their metadata with argument names the app-setting constructor no longer accepts, so they break against the reworked settings API. Each setting should keep the same privilege level, search group and "hide from users without enough rights" behaviour as before. That way the admin settings screen shows and groups them exactly as it does today.

Right now the search settings pass `orderIndex: 34` / `orderIndex: 33`, `groupId: DBAppSettingGroupEnum.Search` and `hideIfNotInHierarchy: true` to the `DBAppSetting` constructor. The constructor's parameters are now named for what they really control. The integer is a privilege level, not an ordering. The group is just `group`. The hide flag means hiding the setting from users who lack privilege, so it is now `hideFromUnderprivilegedUsers`. Named arguments bound to the old names no longer resolve. The fix is to rename the argument names and keep every value: 34 and 33 stay, the Search group stays, and `true` stays for the two settings that hide. The cSearch-forwarding setting already uses `privileges:` and `groups:`, so only its hide flag needs renaming.

I'm keeping named arguments rather than switching to positional ones. These calls mix optional parameters, and names protect against silently binding a value to the wrong slot. That matters now that the meaning of the integer has been clarified. Other setting declarations (the cSearch secret, the WebView editor settings) are being brought in line alongside this. Any remaining callers probably need the same check. A test should pin down that each search setting reports the expected privilege, group and hidden flag.